The shell always opens the streaming connection with the binary SBS channel, even for users who are not in SBS binary mode. Those users need the text channel, so their subscriptions and screen requests go over the wrong protocol. When a user is not in binary mode, streaming should use the text channel instead, against the same host and port settings.

Right now StartStreaming always builds an SBSBinaryComm and calls Initilize with the StreamingHost and StreamingPort app settings and the channel id "SBS". It never looks at User.IsSBSBinaryMode, so a user in text mode still gets the binary channel. I want to pick the channel from that flag: SBSBinaryComm when it is set, otherwise OCComm. OCComm takes the host, port and "OC" in its constructor. Both are SocketComm, so I type the local as SocketComm. The connected handler that calls RequestStore.SubscribeRequests and the RequestStore.RegisterComm call then work the same for either channel. I read the host and port once and reuse them for the OCComm constructor and for Initilize. I also pass "OC" or "SBS" to Initilize so it matches the channel.

I still need to check whether OCComm's Initilize behaves properly when it is called after the constructor has already received the same values. The new SocketComm base constructor creates a WCFParser as objOCParser, so requests the channel's own parser doesn't build go out as text on both channels. A test should check that each value of the flag produces the right channel type and channel id, and that pending subscriptions are sent once the connection comes up.